On Mono, clicking an already-selected row in the sales browser grid starts editing that cell. The edited cell then stays current after the list is reloaded, which leaves the browser in a broken state when a command such as the to-do event runs next. The grid only displays records, and the command dialogs edit them, so a click must never begin an in-place edit. A test should reproduce the click before the command.

CBrowserGrid's constructor sets AllowUserToAddRows and AllowUserToDeleteRows to false and selects full rows, but it leaves the cells editable. Records are changed only through the command dialogs. On Mono, a mouse click on the cell that is already current starts an edit, and after the list is refreshed that edited cell probably stays current over stale data. The next command then works on the wrong row, or the refresh breaks. The simplest fix is to set ReadOnly = true in the constructor and to note there that the grid is display-only. I prefer that to suppressing clicks or ending edits before each reload, because it removes the cause: the cell can no longer be edited at all. The other properties in the constructor stay as they are.

In the sales test, Select only sets grid.CurrentCell, so it never goes through the click path. I need a ClickCurrentCell helper. It takes the display rectangle of the current cell and sends OnMouseDown and OnMouseUp, through DemoDatabase.Invoke, at the centre of that cell. The test calls it right after selecting "Ajánlat" and before todoEventBtn_Click. The test then has to pin down that the refresh afterwards still returns "Hívás" for today. Without ReadOnly, this step should fail on Mono.